The secure hold-and-release service does nothing yet. Creating, fetching and deleting held jobs all return nothing, so submitted secure jobs are never stored, never appear in a user's release list, and expired ones are never cleaned up from a queue. The service also ignores the dependencies it is constructed with. The job model has the same gap: it always reports zero releases remaining and always says a job can be released. I want held jobs persisted and queried properly, with an accurate release list and expiry cleanup per queue, so that secure printing works end to end.

Right now every CRUD method in SecureService is a stub. CreateSecureJob, DeleteSecureJob, GetSecureJobById, GetSecureJobByReleaseCode, GetReleasableJobsForUser, GetSecureJobsForQueue and GetCleanupJobsForQueue all return null, and DeleteCleanupJob is empty. Neither constructor chains to the base class, and the long one never assigns the rule, job, notification, settings or user services it receives. So even a correctly wired caller gets nothing back, and the unit-of-work factory the base class should hold is never given to it.

The first fix is construction. The long constructor should pass its unit-of-work and repository factories to the base and keep each injected service in its field. The parameterless one should build a default UnitOfWorkFactory and RepositoryFactory and its own SettingsRetrieveService. Rule, job, notification and user services stay unset on that path. Anything that later relies on them when the default constructor was used still needs a look.

For data access I'll add one small private helper that opens a unit of work, casts it to BrareTraUnitOfWork to reach its DataContext, runs a lambda and disposes the unit of work. I could write repository methods through the repository factory instead. But these operations are short queries over SecureJobs, and going straight to the context keeps most methods one-liners. Because the context is disposed when the helper returns, every query has to materialise inside the lambda, with ToList, Find or FirstOrDefault. Callers then get detached entities, so navigation properties probably won't lazy-load afterwards. GetCleanupJobsForQueue lists the expired jobs inside the unit of work and maps them to SecureCleanupJob objects only after the context is closed.

The releasable rule belongs in one place. A static query over SecureJobs keeps a job when it was submitted by the user, is ReadyToRelease, has DateExpires strictly after now, and has ReleaseCount below MaxReleaseCount. GetReleasableJobsForUser orders that by DateSubmitted. Cleanup uses the complementary expiry test, DateExpires at or before now, so a job is in exactly one set at the expiry instant. The model's computed properties must agree: ReleasesRemaining becomes MaxReleaseCount minus ReleaseCount, and the releasable flag checks the same three conditions in memory. The remaining flag becomes true when SubmittedByUserId is zero.

Some edge cases. CreateSecureJob copies the queue id from submittedTo before adding and saving. It does not use the settings argument yet. DeleteSecureJob finds the job by id and does nothing if it is already gone, still returning an empty ValidateResult. DeleteCleanupJob reuses it with a stub job that carries only the id, and passes systemAction as true with no user. deletedBy and systemAction are not otherwise used yet. GetSecureJobByReleaseCode returns null when no code matches. DateTime.Now is captured once before each query so it is sent as a parameter.

Tests should cover the following. A job expiring exactly now appears in cleanup and not in the releasable list. A job with ReleaseCount equal to MaxReleaseCount is not releasable. Other users' jobs and jobs that are not ReadyToRelease are excluded, and ordering follows DateSubmitted. Creating a job stores the queue id. Deleting a missing id succeeds quietly. Removing a cleanup job removes the stored job. The model's ReleasesRemaining and releasable flag should match the service query for the same data.